When a ticket is selected in the ticket list control, its tag picker can offer stale choices, including tags the ticket already has. Also, merely showing or rebinding a ticket's status combo box can make it save that same status again. Selecting a ticket should refresh its selectable tags, and status should only be saved when the user actually picks a different one.

In the selection handler I set `ticket = selected` and do nothing else, so the ticket's `AvailableTags` stay however they were last computed. `UpdateAvailableTags` on the view model recomputes them from `Pool.Tags` minus the ticket's `Tags`, but it is private. I'll make it public and call it on selection. That is simpler than trying to catch every change to the pool or to the tag list.

`StatusChanged` runs whenever the combo box's `SelectionChanged` fires and `SelectedIndex < 6`. That probably includes when the index is first set from the bound status, so it calls `SetStatus(..., true)` with a value that hasn't changed. I'll add a guard that skips the call when the cast index equals `selected.Root.Status`. The existing `< 6` bound stays as it is. A test should check that selecting a ticket leaves its own tags out of `AvailableTags`. It should also check that setting the combo to the current status does not call `SetStatus`, while choosing another status still does.